Connections that use the SQLite EF Core provider fail when the driver tries to build DbContextOptions for them. On case-sensitive file systems the provider assembly is not found. SQLite connections should build their options and run correctly no matter how the file system treats letter case.

ForSQLite passes the file name "Microsoft.EntityFrameworkCore.SQLite.dll" to Create, along with the type name SqliteDbContextOptionsBuilderExtensions, the method UseSqlite and the builder type SqliteDbContextOptionsBuilder. The provider's assembly file is probably shipped as "Microsoft.EntityFrameworkCore.Sqlite.dll". Windows matches file names regardless of case, so the upper-case spelling works there. Anywhere the lookup compares case exactly, it misses the file. The fix is to spell the file name the way the package does. That matches the casing already used in the type names. Making Create search without regard to case would be broader than this one provider needs.

The same casing mix appears elsewhere. The isolation-level check in StaticDriver compares the normalized provider name to "Microsoft.EntityFrameworkCore.SQLite" with an exact string comparison. It should ignore case, so that "Sqlite" still skips isolation levels. A test should show that options for SQLite resolve when only the correctly cased DLL is present. It should also show that isolation levels stay hidden for either spelling of the provider name.